The test host's scene setup builds heroes and battlefield sprite children by hand, repeating steps that the shared map-object placement already covers. A hero is instantiated, positioned and given an owner through its own copy of that logic. Battlefield background, overlay and hex fill renderers are each built through a verbose make-then-add-component chain. This duplication can drift: a fix to how placed objects are positioned or owned would miss heroes. I want hero placement to go through the common placement path, keeping the hero's name and unit list, and the renderer children created in one consistent way.

Today `PlaceHero` calls `Object.Instantiate(prefab, player.transform)` itself, sets the position, and reflects the owner onto `unit.BaseWorldObject`. Next to it, `Place` does almost the same work for map object templates: instantiate under a parent, copy the template name, set the position, and set the owner on the `BaseWorldObject` component when one is given. The only reason `PlaceHero` cannot reuse it is that `Place` returns void and takes a plain `Component`, so the caller never gets the typed `Unit` back. I'll make `Place` generic over `T : Component` and return the clone. Existing callers that ignore the result keep working, and `PlaceHero` can take the `Unit` straight from it. The hero name is assigned after `Place` sets `clone.name = prefab.name`, so the "<player> hero" name still wins. The owner now comes through `GetComponent<BaseWorldObject>()` on the clone rather than `unit.BaseWorldObject`. These should be the same object, but that is worth checking on `Unit`.

For the battlefield, the background, overlay and per-hex `Fill` renderers are each built with `Make(name, parent, parent.position, true).AddComponent<SpriteRenderer>()`. I'll switch them to `Child<SpriteRenderer>(owner, name)`, passing the `battlefield` or the hex `node` as owner. I still need to confirm that helper's signature, and that it parents under the owner's transform at the owner's position. I also need to know what the `true` flag on `Make` controls, so I don't quietly lose that behaviour. For the fill, the parent becomes the node instead of `hex.transform`. That only holds if the node component sits on the hex object, which the earlier `hex.GetComponent` use suggests but I should verify.

A test should check that a placed hero has the expected name, position, owner and `units` list. It should also check that each hex node's fill renderer is a child of that hex.